Reminder queries that join reminders to orders, including counting reminders for a customer, refer to an orders table named tblMcm_Orders. The orders table is named tblSyravia_Orders, so these joins should target it and per-customer reminder counts should work against the current schema.

In CReminder, the shared JOIN_ORDER expression joins TABLE_NAME to tblMcm_Orders on ReminderOrderId=OrderId. SelectCountByCustomerId passes that join to SelectCount so that the criterion on OrderCustomerId can be resolved. Because the orders table is tblSyravia_Orders, a join to the old name is wrong, and any caller of JOIN_ORDER is affected. The smallest fix is to change the table name inside JOIN_ORDER and leave the join columns alone. I will also update the comment on SelectCountByCustomerId so it does not name the old table.

The string is hard-coded here rather than built from the orders class's own table-name constant. Referencing that constant would avoid this kind of drift, but I am keeping the generated style of the file. Other generated classes probably embed the same old name in their own join strings, and that still needs a look. A test should count reminders for a known customer and check that the query runs against tblSyravia_Orders and returns the expected number.